The battle scene carries its own copy of the game's data: its own static model, and a local-player dynamic model that starts empty and then has to be filled from the login's data by serializing and repopulating it. The lobby likewise rebinds warehouses and settings of the player's data. The battle should instead use the single project-wide game data, so scenes agree on one player state and no copying is needed.

Today BattleInstaller binds GameStaticModel, IGameStaticModel, the "localplayer" GameDynamicModel, CharacterFactory and the ChestModel/ChestFactory factory from its own fields. The test host fills those fields itself. It reads game_data.json into a new static model and creates an empty dynamic model. After the scene runs, it copies the project context's "localplayer" IGameDynamicModel into the scene's one through JsonConvert. That makes two models of the same player, and anything the battle changes never reaches the project's copy. The root cause is that the data is bound per scene when it belongs to the project context, where DIGameInstaller already provides it.

I'll drop those fields and bindings from BattleInstaller and let scene resolution fall through to the parent container. The chest factory needs a home in the project context, so it goes into a project-level installer beside DIGameInstaller. That installer also takes the pooled controllers and the season rewards warehouse. The LobbyInstaller rebinds need the same treatment. CharacterFactory probably also has to be bound at project level, and I still need to check that. The test host loses LoadGameData and the JSON copy. Tests should pin down that the battle's resolved "localplayer" model is the very instance the login filled, and that the battle scene still boots.